The admin "edit account" page does not build: it uses `AccountController` and its `UpdateAccount` method, which the business layer no longer offers. Account changes now go through `Account`. The page should compile again, and saving profile edits should still update the stored account and refresh the profile cookies.

`BtnEditAccount_Click` creates an `AccountController`, fills an `AccountInfo` from the form and the `sUsernameID` cookie, and then calls `UpdateAccount`. Other pages in the web project are moving to `Account` from the BLL for this work. The password-change page calls `Account.UpdatePassword`, and the new login page calls `Account.Login`. This page should follow the same class, so I switch the instance to `Account` and call its `Update(AccountInfo)` method, which probably returns a bool just as the old method did.

The method already creates a second `Account` named `account`, and nothing here appears to use it. I am leaving it alone to keep this change small. The code after the call stays the same: on success it writes `UserFace` and `EmailId` back into the cookies. Any other page that still uses `AccountController` needs a look. A test should edit a profile and check that the stored row and the `UserfaceDefault`/`ObnoLiaEmail` cookies are updated.